The header turnaround panel class still carries the old FENVOVO_ name prefix. The other panel classes across the project are moving to a consistent naming scheme (the NSDD_ and NSDC_ prefixes), and this one must follow so that callers and readers find one uniform set of class names. Its behaviour should not change.

This class is the header turnaround panel. It holds its own nested SyneLinIndex enum, and GetUsedTextIndex returns the next usable input field in a given direction. The only problem is the class name. Its sibling header and footer panels are being renamed from FENVOVO_ to NSDD_, and the MELRERA_ panels are becoming NSDC_. I rename this class to NSDD_Head_Turnaround to match them.

Inside the class, GetUsedTextIndex names the type through the class in its return type and in the local IntVal_Index declaration. Both must now say NSDD_Head_Turnaround.SyneLinIndex, or the code will not compile. I could drop the qualification, since the enum is nested in the class. Keeping the qualified form instead keeps the edit a pure rename.

The existing comment notes an edge case: the default return value is Txt_JisyaDenpyouNo, and index 0 has no text box on this panel. That stays exactly as it is. Designer files and any forms that reference the old class name probably need the same rename; I still need to check them. A build is the main test. A quick check should also confirm that GetUsedTextIndex returns the same indices as before.